The 200 health ceiling is hard-coded in several places. The reset on death, the clamp in ScoreTargetPose, the satisfaction meter's normalisation and NipplePlay's MaxSatisfaction each repeat the number. Changing the maximum means hunting down every copy, and missing one quietly breaks the meter or the scoring. The maximum should be defined once so everything stays in step.

Today Puppet resets health to a literal 200f when it drops to zero or below. The comment there already says this is the same ceiling ScoreTargetPose clamps to, and that clamp also uses a literal 200f. Outside this class, the satisfaction meter divides by 200f. NipplePlay stores MaxSatisfaction as 66.666664f, which is probably a precomputed third of 200. These copies can drift apart, and nothing ties them together except that comment.

I'll point all of them at one value on GameState, startingHealth, rather than a private constant in Puppet, because the meter and NipplePlay read GameState already. MaxSatisfaction has to stay a const, so startingHealth must be a const float for the division by 3 to compile. Behaviour should not change while the value is 200: the reset still sets health to 200 and the clamp still runs from 0 to 200. A test should check that health resets to startingHealth after reaching zero, that ScoreTargetPose never pushes health above startingHealth, and that the meter reads 1 at full health.